The nested helper classes inside the mods screen's part editor reach back to the screen controller through a field called `cfe`. That name says nothing, and it appears all over the laser, fuel, engine, RCS, plume, settings, compound-part and overrides sections. Anyone reading or changing these builders has to work out what `cfe` refers to before they can follow a single line. I want that back-reference to have a name that says it is the owning controller, used the same way in every part-editor file. The editor's behavior, layout and control names must not change.

Right now the helpers that build the part editor's category sections call everything shared through `cfe`. They use `cfe.ChoiceLine` for pickers such as weapon type, fire direction, propellant, fuel source, in-air behavior, steering at launch, RCS look and mount side. They use `cfe.PartFieldLine` for text fields such as bolt color, custom fuel, fuel tag, thrust curve and RCS custom fuel, and `cfe.SectionHeaderButton` for the two plume-painter buttons. The overrides code also goes through `cfe._host` to open modals, `cfe._drafts` to read saved sprites, `cfe.ShowPartEditor` to rebuild, and `cfe.RefreshPreviewSpriteRegistration`. So `cfe` is the enclosing `ModsScreenController` instance these inner objects were made for. Nothing about the name tells you that.

The problem is only readability, but it gets worse over time. These files are long and full of lambdas that capture `state`, pickers and local arrays. A short opaque name sitting next to locals like `categoryBox`, `fuel` and `feed` makes it easy to miss that a call goes to the outer controller and not to a local or a helper on the inner class. `owner` states the relationship plainly, and it reads well at call sites like `owner.ChoiceLine(...)` and `UiModal.Confirm(owner._host, ...)`.

I'll do a plain rename of the field and every use of it, and nothing more. One alternative is to pass the controller as a parameter to each builder method, but that changes many signatures for no gain, since these objects already hold the reference for their whole life. Another is to keep `cfe` and add a forwarding property with a better name. That leaves two names for one thing, which is worse than what we have now. Moving the builders onto the outer class would be a real restructure, and it would fight the captured-scope objects (`nb`, `rowScope`) the code already relies on. A rename keeps the structure exactly as it is.

The field is used across several partial files of `ModsScreenController`: the category builder, the settings/faces/compound builder, and the variant-overrides code. The declaration has to change along with every reference, or the build breaks. I also need to check each scope for an existing local, parameter or lambda parameter called `owner`, because one would shadow the field and quietly bind to the wrong thing. Godot nodes expose `Owner` with a capital letter. C# is case-sensitive, so that does not clash, but I'll keep the spelling lowercase on purpose. Other back-references in the scope objects, such as `rowScope.crb = this`, point at the inner object rather than the controller, so they stay as they are.

The builder code in the others also changes slightly, with the imported-decals refresh logic moving out of the inline closure. That change is separate from this rename, and I won't mix its behavior into my reasoning here. I'll still make sure nothing in that area refers to the old field name.

Since behavior must not change, the key check is that everything compiles and the editor builds the same controls. A test should open the part editor for a part with Laser, Engine, Tank and RCS abilities and confirm the named controls are still present and still write back to the state when edited: `laserColor`, `fuelTag`, `thrustCurve`, `rcsFuelType`, `rcsCustomFuel`. It should also confirm that resetting version overrides clears `OverridesJson`, `EditorState` and `EditorTemplate` and then rebuilds the editor, as before.